In LanPrinterState.Observe, the pattern variable that holds the refreshed candidate is named `now`. That reads like a timestamp and misleads anyone scanning the loop. It should get a name that says what it holds. The method must behave exactly as before, because this is part of a wider naming cleanup.

Observe copies the found candidates into an array. For each entry in Printers, it looks for a fresh candidate with the same Identity and, if one exists, swaps it in. It then works out which candidates have not been seen, are not ignored, and are not already printers. It records their keys in Seen, trims Seen to 256 entries, and returns them. The variable `now` bound by the `is { }` pattern is the matching fresh candidate, not a time. In a codebase full of DateTimeOffset values that is easy to misread. Renaming it to `current` says it is the up-to-date version of the stored printer.

This is only a local rename, so the loop condition, the identity match, and the Seen and Ignored filtering stay as they are. No other code refers to this variable. The same naming pass also renames fields and locals in other files, such as the printer refresh field and the relay buffer. A test does not need anything new; the existing Observe behaviour should still pass unchanged.